The business-layer table classes in JALRABEX.BusinessLayer still run their CREATE TABLE and foreign-key statements through ISCDUtility. The schema-creation paths should go through VALNOLIAUtility instead, consistently across every table class. This keeps database setup on a single utility rather than leaving a mix.

In this class, CreateTable passes the string from CreateTableSQL() to ISCDUtility.ExecuteNonQuery along with the SqlConnection. CreateForeignKey does the same for each string in the list from CreateForeignKeySQL(). The SQL builders themselves do not need to change. Only the class that executes the statements is being switched, and the other table classes in the namespace have the same two call sites. I'm retargeting both calls to VALNOLIAUtility.ExecuteNonQuery with the same arguments. That keeps each class's shape and avoids adding a wrapper or base-class hook just for this.

I still need to confirm that VALNOLIAUtility.ExecuteNonQuery has a (string, SqlConnection) overload. Its connection and exception handling probably match the old one, but I should check rather than assume. I also need to search the rest of the project for any leftover ISCDUtility references so nothing is half-migrated. A test should create a table and its foreign keys on a scratch database. It should then check that every statement ran, in list order, through the new utility.